The main window test that starts the program a second time can hang, or fail with no clue why. If that process never exits, the test should fail within its time limit and report what the program printed. The main window and disk space tests also share one server with the other tests. They should each get a server of their own, so they stop affecting the other tests.

Right now the test calls ReadToEnd on the second process's standard output before it waits with a 120000 ms limit. ReadToEnd blocks until the stream closes, so if the program hangs, the timeout never applies and the test hangs with it. When it does fail, Assert.True gives no message, so nobody sees what the program printed. I will read the output asynchronously with OutputDataReceived and BeginOutputReadLine into a StringBuilder, locking it because the callbacks arrive on another thread. Then I wait up to the limit and kill the process if it is still running. A final WaitForExit with no limit lets the output events finish before I read the text, and the program's output becomes the failure message.

The class is in the "server" collection, and DiskSpaceTests is too. That means they share one ServerFixture with everything else. I am giving each class its own collection, "main window" and "disk space", and defining both next to ServerCollection so each one gets a fresh ServerFixture. The definition comments say these run after all the others and before any view. xUnit does not promise that order on its own, so the other files still need a look to see what enforces it. A test should pin down that a hung program fails within the limit and reports its output.